Building the ORM mapping throws for any entity that has a mapped property with a private setter or with no setter at all, such as a read-only column. These entities should map cleanly. Non-public setters should still be routed to their column, and getter-only properties should simply be skipped for writing.

While building the method-to-column dictionaries, the loop over _DbColumnMappingList calls PropertyInfo.GetSetMethod().Name. The parameterless GetSetMethod returns only a public setter. It returns null for a private setter, like the one an entity uses to assign its key in the constructor, and for a property that has only a getter. The .Name access then throws a NullReferenceException, so the whole mapping fails. I'll call GetSetMethod(true) so non-public setters are found and still added to _SetMethodDictionary. That matters because SetValue probably resolves the column from the calling setter's name. A null-conditional gives a null name when no setter exists, and I skip the dictionary insert in that case.

The getter side stays as it is, since a mapped property without a getter seems unlikely. A test should build an entity whose key has a private setter set in its constructor and check that it reads back, plus a getter-only column that reads as null.